The feedlot tests each set up and tear down their own scratch feedlot file and program settings by hand. Each one copies the empty template to a temp file, opens it, and later closes, clears and deletes it, and they do it in different ways. Some pass no password, some skip the garbage collection before deleting, and one saves and restores ProgramMode itself. This makes the tests long, uneven and easy to get wrong. A slip can leave a locked temp file, an open connection or a changed saved setting behind for the next test. I want every test to get a scratch feedlot and untouched settings the same, reliable way.

Right now SheetEditIsWrittenBackToTheGroupAndTheFeedlotFile copies "Empty Feedlot.jalnenex_gc" into the temp folder and calls SQLConn.Close. It then opens the copy with an empty password, and in Finally it closes the connection, blanks SQLConnStr and deletes the file. It does not collect garbage before the delete, unlike the feeds and simulation tests, so a lingering handle could make File.Delete throw and hide the real failure. OnTheScreenOfAFedGroup already sits inside a TestFeedlot, but it also grabs My.Settings and remembers ProgramMode. In Finally it disposes FormMain, puts the mode back and calls Settings.Save, because the screen saves settings on its own.

The cause is that the tests don't share the fixture code. TestFeedlot already exists for the scratch file, so the plain DB tests should simply wrap their bodies in a Using on it. For settings, the feeds test uses a SaveSettings/RestoreGlobals pair, while the cattle test saves one setting by hand. I'd rather have one disposable that keeps all the settings and restores them, so it can sit in the same Using line as TestFeedlot. The cattle test would then only set ProgramSettings.ProgramMode to "Accounting" and stop restoring and saving it itself. That is better than copying the manual pattern again, because a new setting that a screen changes is covered without touching each test.

There are edge cases. The order of disposal matters: the settings object should be undone independently of the database. The cattle test's FormMain disposal needs a look, so that whatever gets FormMain cleared after the test is sure to run. The password also changes. The sheet test opened its copy with "", but TestFeedlot opens it so that the password is added, which should not matter to that test. The feedlot-file, feeds and simulation tests should move to the same helpers, and the dialog-answer blocks could become one-line calls.

A check should pin down that after each test SQLConn is closed, the temp file is gone and ProgramMode and the other saved settings are as they were. The existing assertions on stored animal counts must still pass on the TestFeedlot file.